The video-ad button handlers in the world detail panel are hard to read. Each one is a single deeply nested expression of static calls such as Observable.TakeUntilDestroy(Observable.Take(ObservableEx.SwitchFirst(Observable.Select(Observable.Do(...))))). To follow the flow you have to read it inside-out, and the SwitchFirst, Where and Take(1) steps that the comment describes are hard to pick out. I want these chains written in natural left-to-right order, consistent with how the world-clear kanban button is being written. Behavior must not change: the sound on tap, ignoring taps while an ad runs, dropping cancelled ads, and granting the life only once.

Today both branches of the button setup build their pipelines with static-call nesting. In the first branch the outermost call is ObservableExtensions.Subscribe, wrapped around TakeUntilDestroy, then Take(..., 1), then SwitchFirst, Select, Do, and finally button.onClick.AsObservable() at the very center. Inside the Select lambda there is another inverted chain, Where(SingleOrDefault(VideoAd.ShowAsync(...))). The second branch is the same except that it has no Take and already uses .Subscribe as a method at the end, so it is half-converted. The comment above the first chain explains SwitchFirst, Where and Take(1) in reading order, but the code runs in the opposite order on the page. That mismatch is the real problem. The nested completion dialog subscription, ObservableExtensions.Subscribe(DefaultDialog.ShowDialogAsync(...)), has the same issue.

My fix is to rewrite each chain as extension-method calls in pipeline order. Each chain starts from button.onClick.AsObservable(), then runs Do for the sound, then Select into ShowAsync(...).SingleOrDefault().Where(reward != null), then SwitchFirst(). The first branch adds Take(1), and both end with TakeUntilDestroy(gameObject).Subscribe(...). I considered keeping the static form and just adding line breaks, but that still reads inside-out. The kanban class is moving to the fluent form, and matching it makes the codebase consistent. Switching base.gameObject to gameObject changes nothing, because both refer to the same property here.

The thing I must guard is operator order, since this is purely a restructuring. Where must stay inside the Select lambda, applied to each inner ad sequence, so that a null reward from a cancelled or failed ad drops only that attempt. It must not filter the outer stream. SwitchFirst must come after Select, so the sequence it works on is the projected stream of inner observables. Take(1) must follow SwitchFirst, so that only a successful reward counts toward the single grant. Taps on a cancelled ad must not use it up. TakeUntilDestroy stays last before Subscribe in both branches. I also need to confirm that the extension forms of SwitchFirst, SingleOrDefault and AsObservable for this button type resolve to the same methods as the static calls. That probably holds, because the kanban class is being moved to calling onClick.AsObservable() and .SwitchFirst() fluently.

For testing, I want to pin down the following. Tapping twice while an ad is showing starts only one ad. Cancelling the ad grants nothing and leaves the button usable. In the life branch, a successful reward calls DisableButton and EnableVideoBonus exactly once and shows the ad_007 dialog. In the other branch, a successful reward sets isAlreadyWatched. Destroying the object ends the subscription.